Today the result of an NVIDIA driver-profile operation can only report that the tool is missing or that NVIDIA would not link the profile. Writing or removing our own profile directly through the driver needs its own outcomes. Those cover already set, written, nothing to remove, removed, no NVIDIA driver present, and a failed driver call with details. Callers and logs then state exactly what happened.

The NvidiaProfileOutcome enum now holds only the cases the external-tool path needs. ToolMissing means the tool is absent, and StillOff means the driver refused to link the profile because its allow-list keys off the EXE path. I want to manage our own profile directly through the driver. That path has more distinct results. The setting may already be present, so nothing is written. It may be written and saved. On removal, there may be no own profile at all, or it may be removed and saved. The driver may not answer, which differs from a call that fails. The natural place for all of this is the existing NvidiaProfileResult record, which pairs an Outcome with a Detail string. So I extend the enum instead of adding a second result type.

For Failed, Detail has to name the driver call and its status so a log line is actionable. Wherever code switches on the enum, it probably needs new arms, and that still needs a look. Tests should check that each path yields the right outcome. They should also check that a repeat write reports AlreadySet and a repeat removal reports Absent.